The exported lateral laser-catcher offset is wrong whenever the excavator's axis does not run toward +x in world coordinates. The catcher's side offset should be its true distance from line B–G whichever way the machine faces. Otherwise the exported excavator settings carry a bad value.

When computing catcherLateralOffset, the code builds catcherAngle and bucketAngle from DeltaX of offset17, offsetS09 and offset21. These are positions along the machine axis. But it picks the branch by comparing raw world x of CheckPointSeventeen and StoredPoint09. When the axis points toward −x, that sign can disagree with the axis-based angles, so the wrong formula is used. The other branch is also broken. It subtracts from 0.017453292519943295, which is one degree in radians, where the supplementary angle needs π. So that branch gives the right value only when |catcherAngle + bucketAngle| is half a degree, or π plus half a degree.

I'll test offset17 − offsetS09 < 0 instead, so the branch uses the same frame as the angles. I'll also use Math.PI in the else branch. Distance and the Sin step stay as they are. When the two offsets are equal, the strict < sends the case to the π branch. A test should point the axis toward −x (StoredPoint02 at x=10, StoredPoint03 at x=0) and set the catcher and G points so the angles are known. It should then check the exported Lateral_Catcher_Offset against 2.236·7/√65 to six places.